The audio options window script is hard to read. In its setup method, a local variable named `transform` holds the options audio window but hides the component's own `transform` property, so every lookup looks like it searches the component's own object. The teardown method stores the results of removing slider listeners in variables that are never read. The "no world loaded" check, which decides whether the mic and voice controls are usable, sits in a variable called `flag`. Please clean this up so the intent is obvious, with the window behaving exactly as it does today.

In `Awake` the script gets the options audio window from `NGUIWindowManager.Instance.GetWindow(EnumNGUIWindow.OptionsAudio)` and stores it in a local called `transform`. Every button, label, slider and the voice chat checkbox is then found under that local. The code works, but the name hides the inherited `transform` of the MonoBehaviour. Anyone reading `transform.Find("btnOk")` would reasonably think it searches the component's own GameObject, not the window that the manager returned.

I am renaming the local to `window`, which says what it holds. The main risk is a missed use. If one `transform.Find(...)` kept the old name, it would still compile, because it would bind to the inherited property. It would then search a different hierarchy and probably give null or the wrong child, and nothing would warn about it. So I am checking every lookup in `Awake` (the four buttons, the five value labels, the five sliders and `cbxEnableVoiceChat`) and making sure each one goes through `window`. Uses like `sldMicVol.transform` are members of other objects and are not affected.

In `OnDestroy`, the five `EventDelegate.Remove` calls assign their boolean results to `flag` through `flag5`, and nothing reads them. I am dropping the assignments and keeping the calls. The removal is the real work, so the listeners are still detached in the same order. The `onStateChange -=` for the checkbox stays as it is. I considered logging or acting on the return values instead. That would add new behaviour to what should be a pure tidy-up, so I am not doing it here.

In `OnEnable`, `flag` is true when `GameManager.Instance.World == null`. It enables the colliders and thumb sprites for the mic and voice sliders and the checkbox collider and component. It also picks the alpha: 1f when there is no world and 0.35f when there is one. I am renaming it to `noWorld`, so lines like `sldMicVol.transform.GetComponent<BoxCollider>().enabled = noWorld` read as "only editable from the menu". The ternary stays exactly as it is, including the negation, so the alpha for each case does not change. I am not inverting the condition to a positive name like `inWorld`. That would mean flipping every assignment that uses it, which is more room for an inverted-logic mistake for no gain.

The change is local to this one class. The renamed items are locals, so no other file refers to them, and nothing outside needs updating. I am leaving the order of the lookups and the `numberOfSteps = 0` settings unchanged. The delegate registrations and the `RefreshVals` call also stay where they are, so the order in which things happen is the same.

For verification, the behaviour that matters is the same as before. Opening the audio options should wire up all four buttons and bind all five sliders and labels from the options audio window. Opening it from the menu with no world loaded should leave the mic, voice and checkbox controls interactive at full alpha. Opening it in-game should disable them at 0.35 alpha. Destroying the window should unhook all five slider callbacks and the checkbox handler. A test, or a manual check, should cover both the no-world and in-world cases.